The member names used by the recurrence pattern on its exception lists and on day entries are unclear. One is an "Internal"-suffixed parent-collection property. Another is a plain Clone that hides what kind of copy it makes. A third is a lookup called GetAppointmentForRecurrence. Related types are being renamed to clearer names, and the recurrence pattern has to move to those names so it still builds. Behaviour, including how owners, copies and occurrence reuse work, must stay exactly the same.

RecurrencePattern touches its exception lists in three places. In the setter that attaches it to an appointment, it sets ParentCollectionInternal on both _exceptions and _removed to the owner's ParentCollection, or to null when the pattern is detached. In the cloning method and in the copy-from-source method, it calls Clone() on Exceptions and RemovedOccurrences. When building an occurrence, it asks the day entry for an existing instance through GetAppointmentForRecurrence(ParentAppointment). The list and day types are being renamed elsewhere, so these call sites need to follow. The new names are OwnerCollection, CreateCopy and FindRecurrenceInstance. They say more clearly that the property is the owning collection, that the method returns an independent copy, and that the lookup returns an existing occurrence or null.

I am keeping every call site the same apart from the name. The chained assignment still gives both lists the same owner. The null check on _ap stays. Copies are still made after ClearExceptionsAndRemovals. The null check on the returned occurrence still leads to the exception or generation path. I could keep the old names as aliases, but that would leave two names for one concept, so I would rather update the callers. Other callers of the old names probably exist in other files and still need a look. Existing tests should pin this down. A cloned pattern must not share exception lists with its source. Detaching must reset both owners to null. A day that already holds an occurrence must reuse it rather than build a second one.